Book code written against this library does not fit two of its types. It treats a template field's section type as a single character, not a string. It also names the active book status as Open, Ready or Completar, not only Active, Activo, Alta, BOOK_ACTIVE or Publicado. Such code does not fit the library today.

Make SectionType a one-character value. Its meaning stays the same: "E" for header, "D" for detail, and an unset value means "any section" when searching. Accept those status names as the same active value. Loading and saving templates and creating book tables must keep working.

Today `CLS_Template_Fields.SectionType` is a String that defaults to "E". `FindBy` treats an empty string as "no filter" and adds a SectionType condition only when the string is non-empty and not `ChrW(0)`. Every place that wants all fields of a template passes `.SectionType = ""`. That covers the template constructor, `CreateTables`, the template save routine and `LinkHelp` in the base book class. The save routine also defaults an empty section to "E" before matching fields against what is already stored.

Calling code works with a single character for the section. It probably holds the value in Char variables or passes it where a Char is expected, and a String property does not fit that cleanly. The fix is to make the property a Char with default "E"c. I could keep the String and add conversions at each call site, but the section is by definition one letter. A Char puts that in the type. Dual representations would leave the "any section" meaning ambiguous.

A Char cannot be empty, so I need a new sentinel for "any section". `ChrW(0)` is the natural choice, since `FindBy` already checks for it. I also treat a space as unset, because a char read from a blank padded column could plausibly come back as " ". `FindBy` therefore filters only when the value is neither `ChrW(0)` nor " "c, and it passes `SectionType.ToString()` as the parameter. Each call that used `""` to mean all sections switches to `ChrW(0)`. In the save loop, `ChrW(0)` or a space becomes "E"c. The match against existing fields then compares the Char values directly. `CreateTables` keeps its `<> "D"` and `= "D"` filters. In VB a Char compares against a one-letter string by widening to String, so the header and detail split still works. It is worth a quick compile check with the project's Option Strict setting.

The reflection helpers in `Db` must learn about Char. Without that, the generic fill calls `Convert.ChangeType` on a database string, which fails for an empty value. Reading should take the first character of the value, or `ChrW(0)` when the string is empty. Writing should turn `ChrW(0)` into "" and any other char into its string. This keeps the stored column a plain one-letter text as before, and an unset section round-trips as empty rather than as a NUL character.

Separately, `CLS_BookInfo.eStatus` gets `Open`, `Ready` and `Completar` as more names for 65, the same value as Active. Since they share the underlying value, nothing stored changes. Code comparing against any of these names sees the same status, and `Definition` stays 68.

Tests should pin these down:
- `FindBy` with `ChrW(0)` returns both E and D fields of a template.
- `FindBy` with "D"c returns only detail fields.
- A field saved with section unset (`ChrW(0)` or a space) is stored and read back as "E".
- An empty database value fills in as `ChrW(0)`.
- Saving a template twice matches existing fields by name and section instead of duplicating them.
- `CreateTables` puts E fields in the header table and D fields in the detail table.
- `eStatus.Open`, `Ready` and `Completar` all equal `Active`.